Editor instances subscribe to the shared Dataselect and CloseEditor events when they are created and never unsubscribe. Closed or discarded editors therefore keep reacting to those events and stay in memory. A disposed editor should stop listening to both events.

InitializeComponent attaches EventHandlerEditorsDataselect to EventHandlerEditors.Dataselect, and probably EventHandlerEditorsCloseEditor to CloseEditor too. Nothing ever detaches them, and the doc comment even says each instance stays subscribed. These look like static events on EventHandlerEditors, so they hold a reference to every editor ever built. Old editors keep handling selections and close requests after they are gone, and the garbage collector can't reclaim them.

Since the base class already provides a virtual Dispose(bool), I'll override Dispose(bool) and unsubscribe both handlers when disposing_ is true, then call base.Dispose. Removing a handler that isn't attached is harmless, so disposing twice is fine. I'll also update the comment. A test should create an editor, dispose it, raise Dataselect and CloseEditor, and check that the disposed instance's handlers don't run.